The routine that releases the scheduler's resource list does not work. It writes through a null pointer at the start, reads the wrong records while walking both the resource chain and each resource's allocation (Belegung) chain, and skips the last entry of each chain. Its string cleanup frees brand-new copies instead of the strings the scheduler allocated. The result is a crash or leaked native memory every time a schedule result is released. The cleanup should visit every resource and every allocation entry exactly once, free the strings that really belong to those records, and finish without errors.

The release code starts with resHandle and belHandle both at IntPtr.Zero. It then calls Marshal.StructureToPtr with resources and resHandle and asks it to delete the old contents. That writes a managed struct to address zero. This cannot work, and it is probably where the crash or access violation comes from. After that, the outer loop runs while resources.Next is non-zero, so the last resource in the chain is never handled. Inside the loop, the "next" record is read back from resHandle instead of from nextResHandle. The allocation chain has the same faults. Marshal.PtrToStructure is called on resources.Belegung with no null check. The inner loop stops before the last entry. nextBelegung is read from belHandle instead of nextBelHandle. So the walk never moves forward correctly.

The string frees are broken in a quieter way. FreeBSTR(StringToBSTR(belegung.Eintrag)) allocates a fresh BSTR from the managed copy and frees it straight away. The BSTR the scheduler put in the native record is never touched. The same applies to Name and CallName. To free the real strings I need the pointer stored in the native record. I get it by reading the field at Marshal.OffsetOf for Eintrag, Name or CallName from the record's own handle. The managed string value is no use for this.

My plan is to turn the outer loop into a do/while that always handles the current record, then ends when the advanced resHandle is zero. The head record is a managed copy with no native handle of its own, so resHandle stays zero on the first pass. Its Name and CallName are skipped behind a resHandle != IntPtr.Zero guard. Records reached through Next are read from nextResHandle and freed by their handle. When there is no next record, I reuse the current struct as a placeholder so nothing reads from address zero. The inner loop runs while belHandle is non-zero. It reads the first entry only if Belegung is non-null, falls back to a default struct otherwise, and reads nextBelegung from nextBelHandle. The head's allocation chain is still walked, because its entries do have native handles. I did consider keeping the while(Next != Zero) shape and adding a tail step after each loop. That copies the body twice, so I'm keeping the loop driven by the handle.

This only ends if the lines between the two loops move belHandle to nextBelHandle and free the record memory. I still need to check those lines. I expect they assign belHandle = nextBelHandle; if not, the new inner condition never becomes false. Any native free of resHandle there also has to skip the zero head handle. I also need to check how the scheduler allocated the records, so the right free call is used for them.

On edge cases: an empty allocation chain now skips the inner loop completely. A single-resource list runs the body once and stops. A null Name or CallName passes the String.Empty comparison, but then the native field is null as well, and FreeBSTR accepts a null pointer. One thing I can't settle here is whether the head's own strings are released somewhere else. The comment records that this routine does not release them.

A test should build a chain of several resources, each with several allocation entries, including one with an empty chain. It should check that every entry, the last ones included, is visited exactly once. It should also check that the head's Name and CallName are not freed by handle and that the routine returns without an exception. Counting the "Free Eintrag", "Free Name" and "Free CallName" debug messages gives a practical way to check the visit counts.